The PDF export code no longer builds against the PDF library package the project is moving to. That package names its colour constants differently, and it does not let our Chinese font helper plug in the way it does now. The font helper also always loads simhei.ttf from a fixed C:\Windows\Fonts path, so PDF export fails on any machine or server that keeps the font elsewhere. I want the printing and picking-list PDFs to build and render as before, and I want to be able to point the font at another file through the ChineseFontFile app setting.

Every PDF routine in this file builds text through UnicodeFontFactory, calling GetFont with an empty font name, a size of 8, 12 or 16, a style (0 or Font.BOLD), BaseColor.BLACK and cached set to false. Cell borders and a barcode image's top border also use BaseColor.BLACK, and one remark cell uses BaseColor.WHITE. UnicodeFontFactory derives from FontFactoryImp and overrides its seven-argument GetFont. It ignores the font name and encoding it is given and always builds a BaseFont from C:\Windows\Fonts\simhei.ttf with IDENTITY_H, not embedded.

The library the project now references spells the colour constants as BaseColor.Black and BaseColor.White, so each uppercase reference is a compile error. That part is mechanical. I change every use in the table header builders, the print-time paragraphs, the warehouse/order/print-time header paragraphs, the tracking-number cell, the barcode border, the SKU, quantity and product-name cells, and the picking-remark cell and its white border. Colours, sizes and styles stay as they are, so the output should look the same.

The font helper is the real decision. Its override probably no longer matches anything overridable on FontFactoryImp in the new package. One option is to drop the class and call BaseFont.CreateFont at each call site, but there are a dozen call sites, and they all go through the same `new UnicodeFontFactory().GetFont(...)` shape. Keeping the class and its exact seven-argument signature means no call site changes. So I stop deriving from FontFactoryImp and implement the font-provider interface instead, with GetFont as a plain public method. I still need to check that the class meets everything that interface asks for in this package, since I am relying on it to compile. The arialFontPath and 标楷体Path fields stay as they are; GetFont does not use them.

For the font file, I read System.Configuration.ConfigurationManager.AppSettings["ChineseFontFile"] and fall back to the current simhei path when the key is missing. Existing Windows deployments then keep working with no config change, and other hosts can point at any TrueType file that has CJK glyphs. One edge case: an empty-string value is not null, so the fallback does not apply and CreateFont fails. I leave it that way rather than guess a meaning for it. A missing file at the configured path also surfaces as the library's own exception, which is no worse than today. The project probably needs a System.Configuration reference if it does not already have one.

Other code depends on this file. Code128Helper.Encode.Code128A is passed to CreateBarcodeByte here, and the barcode helper is being rebuilt on ZXing with the same enum names. That means CreateBarcodeByte should keep compiling. Whether its image bytes still come through the same path needs a look.

For tests, I want one that generates a PDF through UnicodeFontFactory with ChineseFontFile pointed at a known font, then reads the text back and checks that the Chinese labels such as 仓库： and 订单号: come through intact. That pins down both the config lookup and the identity-H encoding. I also want a test with the setting absent that checks the fallback path is used. That one can only run where simhei.ttf exists.